In the sample catalog, the "no title" simple dialogs and the custom action sheet open as popups with blank labels: no message text, no sheet title, and no action icons or labels. Every label in these dialog samples should show real text, so the samples demonstrate what they are meant to.

Today the catalog builds SimpleDialogNoTitle, SimpleDialogNoTitleInverse and CustomActionSheet with parameterless constructors. Nothing gives them content, so their labels render empty. The no-title dialogs probably have constructors that take a title and a message. I'll pass "pelbeVo" and the success message "Your request has been submitted successfully!" there, the same way a real caller would, rather than hardcoding text in the XAML. The action sheet binds its title and its list of actions, so it needs a BindingContext. I'm adding a CustomActionSheetViewModel with Title and a list of ActionItem (Icon, Label) that fills itself via SampleData.Load, in line with other sample data. The sample JSON for it still needs a look.

The dialog test should gather every Label in the popup, including those inside ListView templated rows, and assert that none is empty. For the action sheet it should expect exactly 7 labels: the title plus an icon and a label for each of three actions. The sheet has no button, so the test closes it with PopAsync.